The crash-recovery tests each build the same unclean journal folder by hand: the inflight directory, its meta.json, the PCM audio and sometimes one journaled segment line. The three copies differ only in the audio and the segment text, and one writes raw zero bytes where the others convert samples. This makes the tests noisy to read and easy to let drift apart when the journal layout changes. I want the setup written once so each test states only what is particular to it, with the files they produce staying exactly as they are.

Three tests in EngineTests set up the same crash state: CrashRecovery_decodes_the_tail_and_files_a_cleaned_recovered_entry, the one that deletes encoder.int8.onnx so the model load throws, and CrashRecovery_keeps_the_journal_while_history_does_not_load. Each creates the folder inflight-2026-01-01T00-00-00.000 under CrashJournal.Folder and writes a CrashJournal.Meta with LocaleID "en-US", StartedAt "2026-01-01T00:00:00Z" and SourceRate 16000. Each then writes audio.pcm. Two of them also write lines.jsonl with one "segment" line from 0 to 16000. Only the samples and the segment text change from test to test.

The duplication is a maintenance cost, not a bug. Any change to the meta fields, the folder name or the PCM encoding has to be made three times. The third test also writes audio differently: it writes new byte[32000] directly instead of converting floats to 16-bit shorts. That hides the fact that it means one second of silence, and it would quietly stop matching if the sample format ever changed.

I will add a private static helper, Journal(float[] audio, string? segmentText = null), that builds the folder and returns its path, because every caller still needs dir for its assertions. It writes the same meta the tests write now. It always writes audio.pcm using the existing conversion: each sample scaled by 32767, cast to short, and turned into bytes with BitConverter.GetBytes. It writes lines.jsonl only when segmentText is given, and always with Start 0 and End 16000, since all current callers use exactly that span. I considered a more general signature that accepts meta fields or a list of lines. No test varies those, though, so that would add options without a use. The doc comment will say the segment covers the first second so callers know what they are getting.

The edge cases are about keeping the files byte-for-byte the same. For the silence case, new float[16000] run through the conversion gives 16000 zero shorts, which is 32000 zero bytes, the same as the current new byte[32000]. The decode test's audio stays new float[16000] followed by Speech(), so the one-second segment still lines up with the leading silence and the tail is still the speech. The model-failure test has no segment line today. Passing no text keeps lines.jsonl absent, which matters because CrashRecovery may act differently depending on whether that file exists.

Nothing outside this file needs to change. The helper uses CrashJournal.Folder, CrashJournal.Meta and CrashJournal.Line, which the tests already reference. Each test's other setup stays in the test itself: PlaceholderModel, deleting the encoder, and writing the half-written history.json under AppPaths.Root. Each test keeps its own assertions too.

There is no new behaviour to test. What matters is that the three tests still pass unchanged and still pin down the same things: the tail after the journaled segment is decoded and filed as a cleaned recovered entry; a failing model load is handled; and lines.jsonl survives while history.json is unreadable. If any of these starts passing or failing for a new reason, the helper's output has drifted from the hand-written files, and I would compare the generated folder against the old setup.